Every bundle test class creates its own temporary bundle folders and writes the same Dispose override to shut the engine down and then delete them. BundleLoaderTests does this too. The cleanup should live in one shared place, so the order stays consistent and new bundle tests cannot forget it.

Today BundleLoaderTests derives from EngineTest and keeps a private BundleFolders field. Its Dispose override calls base.Dispose and then folders.Dispose. The order matters: the engine and program quit first, and only then does BundleFolders clear the Application paths and delete the temp Root. BundleVersionTests, BundleUpdaterTests and BundleBGDownLoadTests repeat the same field and override. I plan an abstract base on EngineTest that owns a protected folders field and does this Dispose in this order. The field keeps the name folders, so the test bodies and the constructor that use this.folders stay as they are. The Loader property is untouched.

With a shared base, BundleLoaderTests needs no Dispose of its own. The set field and the constructor stay. The folder initializer now runs in the base class, still before the EngineTest constructor, so setup order probably does not change. The updater and background-download tests also dispose their loopback servers, so the folders should own that server and stop it on Dispose. The background-download test's resets of static state still need a look. The existing loader tests should pass unchanged, and each test's temp Root should be gone after it ends.